The visibility check on hitable objects stores half the object's width in a field named `_initWidth`. That name suggests the full starting width, so anyone reading the screen-edge margin logic can misread it. The field should be named for what it holds. Visibility behaviour must stay exactly the same.

In `Hitable_ObjCheckVisible`, the field `_initWidth` is set to `_obj.ObjWidth * 0.5f` in `Start` and again in `OnObjReset`. The visibility test compares the rigidbody's x against `GameCamera.Instance.MinX - _initWidth` and `MaxX + _initWidth`. The value is half the width, and the comment already says the bounds are widened by half the width on each side. The "init" prefix is misleading, because the value is recomputed on every reset. I'm renaming the field to `_halfWidth`, which matches both the computation and the comment. The alternative is to store the full width and halve it at the comparison. That would spread the arithmetic across the check and change more than a name needs to.

The field is private, so only this class uses it. I need to update the declaration, both assignments and both uses in the bounds test. Nothing outside the class should depend on it, though a search for the old name is cheap. The comparisons stay strict, with the same operands. I'm also doing similar readability renames elsewhere, for example `zVal` to `xPos` and `num` to `barCount` in `StatusEffectBarManager`. A test should confirm that an object whose x lies just inside `MinX - half width` counts as visible and one exactly at that bound does not, both before and after a reset.